The integrity watcher's listener stops for good when the value it switches on comes back as 3, after which Startdrive is no longer watched. It should keep running and treat that value like any other unhandled one. The mutex ownership setup should also read clearly.

In the listener, the switch has a case 3 that returns from the method, while cases 2 and default only break. Returning there probably ends the listening routine, or its thread, so nothing gets checked after that value shows up. I will drop that case so 3 falls to default and the loop carries on. I still need to look at whether something upstream really produces 3, and confirm that m_ListenerThreadExit is the intended way to end the listener, so that no shutdown path relied on that return. A test should feed the value 3 and check that the listener keeps processing what follows, and that setting the exit handle still stops it.

In the constructor, m_bMutextOwner is set to true and then passed as initiallyOwned to the Mutex constructor that also writes it as the out parameter. That works, but it looks as if the flag's old value matters. I will pass true directly and let createdNew alone decide ownership. Behaviour is unchanged, so when the mutex already exists the flag still says we do not own it.